Two JobTests fail whenever the game's name or screenshot folder differs from "SuperCrush". The share test reads a hard-coded screenshot path, and the analytics test expects an exact "Start supercrush" event. Both should pass regardless of game name, while still checking the behaviour that matters.

The share test reads the screenshot from /sdcard/DCIM/SuperCrush/Screenshots/ScreenShot.jpg, and the analytics test compares Umeng.Analytics.LoggedEvents against an exact array whose first entry is "Start supercrush". Both tie the tests to one product name. The screenshot folder and the start-event text probably come from the app's name or identifier, so a renamed or re-skinned build breaks these tests even though sharing and analytics still work.

Rather than read the name from configuration, I make the tests independent of it. For the screenshot, I search /sdcard/DCIM recursively for ScreenShot.jpg and call Single(), which fails if there is no match or more than one. That also fails on stale copies, so leftovers from earlier runs in the same sandbox are worth a look. The JPEG magic-byte check stays. For Umeng, I assert that the first event starts with "Start " and compare the remaining events exactly. The FirebaseAnalytics assertion has no product name in it and stays exact.